Rendering this message to XML with an empty path fails with a null reference error when Identificatie or Administratief is not set. The ZenderIP and OntvangerEntiteit values are also written raw, so characters like & or < produce malformed XML. The full rendering should tolerate missing children and always yield well-formed output.

When Path is empty, XMLInnerText builds the whole body. It calls _Identificatie.XMLInnerText("") and _Administratief.XMLInnerText("") without a null check, so an object with either child unset throws. The two string fields are null-checked, but their values are concatenated straight into the markup, so any &, < or > in them breaks the XML. The "/Identificatie" branch already checks _Identificatie for null, and I expect it and the "/Administratief" branch write an empty element in that case. I want to confirm that before relying on it.

Rather than copying null checks into the empty-path case, I'll have it call XMLInnerText("/Identificatie") and XMLInnerText("/Administratief"). That way the full rendering and the per-path rendering cannot drift apart. For the strings I'll pass the values through System.Security.SecurityElement.Escape. I still need to check whether the "/ZenderIP" and "/OntvangerEntiteit" branches escape the same way. Tests should cover both children being null, each one alone being null, and values containing & and <. They should also check that the full output equals the concatenation of the four path renderings.